The revive popup reports ad funnel events to `Network.Instance.ReportRecommendPerform` with bare numbers, such as 1, 2 and 1, 3. Nobody reading the code can tell what module or ad state these codes mean. Replace them with named values so the analytics intent is readable and consistent with the other screens.

Right now this revive UI calls `ReportRecommendPerform(1, 2)` when it shows the ad-revive button and `ReportRecommendPerform(1, 3)` when the ad-revive button is clicked. The first number identifies the ad module and the second the play state. Another revive screen reports the same pairs (with an extra null argument), and the result screen does the same with module 3. Because every site uses literals, the meaning lives only in people's heads, and a wrong digit would go unnoticed. I'll use the existing `AdManager.ModuleType.Normal` enum cast to int for the module. For the state I'll use a `Configs.GameAdPlayState` with `Ready` and `Play` members, which probably still needs to be added.

The risk is changing the values on the wire. The casts must produce exactly 1, 2 and 3. I need to check that `ModuleType.Normal` is 1 and that `Ready` is 2 and `Play` is 3, possibly by giving them explicit values. No other behavior in these methods changes. A test or log check should confirm the same integers are sent at both call sites as before.